When I add another DCIP to an existing part (for example "Haus"), the new DCIP is treated as a name clash and gets a part name like "Haus(1)" instead of "Haus". Renaming a part also renames only the selected DCIP, so the part's other DCIPs keep the old name. All DCIPs in a part should always share that part's name, both when they are added and when the part is renamed.

When a part or device is created, the code loops over `_gwcol` and counts entries whose `PartName` equals the selected node text. It then appends "(j)" so the name is unique. That rule is right for a new part. It is wrong when a DCIP is added to a part that already exists, because the new gateway has to carry exactly that part's name. I'll skip the clash loop when `NewDevice` is set, so the name stays as entered. Renaming has the same cause. It writes `myName` only into `_gwcol[_selectdcip]`, yet a part can hold several gateways that share one `PartID`, and a SIVS added to a DCIP also shares it. I'll read the selected gateway's `PartID` and set `PartName` on every gateway with that ID. Matching by ID rather than by the old name means an unrelated part that happens to share a name isn't touched. While I'm there, the tree text should come from `GetText("Anlage")` so the label is localized.

The tests should check two things. A further DCIP added through the part's context menu hangs under "Anlage Haus" with `PartName` "Haus". Renaming that part to "Garten" updates both of its gateways. The later assertions, which pick gateways by index and count them, move by one because of the extra gateway.